Statistic slots are currently identified in two places: the end-of-day screen reads each healing center's best score through the `Global.Stat` enum, while other screens use the statistics manager's own `STAT_TYPE` enum. There should be a single source of truth for statistic indices, owned by the statistics manager. Then a high score or counter always maps to the same slot wherever it is read or written.

Right now EndOfDayUI switches on `hm.type` and indexes `StatisticsManager.instance.statistics` with `(int)Global.Stat.Highscore_DoctorsOffice` and the matching entries for LocalClinic, MedicalSchool, MetroHospital and ResearchCenter. Graveyard indexes the same array through `StatisticsManager.STAT_TYPE`. With two enums describing one array, nothing guarantees they agree, and every new stat has to be kept in sync by hand. I want the stat indices to live as named members on StatisticsManager itself. Each case in this switch then indexes by the manager's per-center best-day-score index. The cast goes away if those members are already ints. I'm not adding a third mapping, and I'm not routing everything through `Global.Stat`. The default branch keeps `bestPoints` at 0.

The index values have to land on the same slots the old enums used. Otherwise saved statistics would be read from the wrong positions, so the persistence code probably needs a look. Every remaining reference to `Global.Stat` and `STAT_TYPE` has to move over too, including Graveyard. A test should check that each center type reads its own best score and that an unknown type yields 0.